Buildings sometimes come out in another building's colours when no facade photo is found. Fallback colours are shared across queued jobs, so a slow lookup can use the colours set for a later building. Roofs also get a flat colour texture even though a satellite crop would be better. Each face should use its own building's colours. A roof with no photo should get a satellite crop, or keep its own colour if that fails too.

Right now MapTextureChain.GetFacadeAsync and GetRoofAsync read the shared _fallback field only after the disk and server awaits. The projector sets fallback colours on the chain, and a later setter can overwrite that field while an earlier lookup is still awaiting. So the final fallback step can draw with another building's colours. I'll take a local copy of _fallback at the start of GetFacadeAsync and use that copy at the end. That pins each lookup to the colours in place when it started. On the projector side, the colours are set per job in ProcessJob instead of once per enqueue. Keeping the change small avoids reworking the chain into per-call parameters.

For roofs, GetRoofAsync should return null once disk and server miss. The projector then tries a satellite crop, and if that fails too the roof's own material colour stays. That is also why the projector only needs to pass the wall colour. Tests should check that a building with no photo keeps its own roof colour and that facade fallbacks match the building.